The field-dispatch methods in the ApiDataContract classes wrap their switch expressions in redundant parentheses, like `switch ((fieldId % 10))`. Elsewhere there are needless `(int)` casts on an expression that is already int, and doubled parentheses around plain arguments. This noise makes the generated-style accessors harder to read and review, and style analyzers flag it. The code should read cleanly, and every method should keep exactly the same behaviour for every field id.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start with `switch ((fieldId % 10))`. The switch keyword already supplies one pair of parentheses, so the inner pair does nothing. The methods then check the exact id inside each case, as with 3059573 under case 3. The extra pair of parentheses inside a `switch` is only about syntax: `fieldId % 10` is an int either way, so the case labels, the exact-id checks and every return value stay the same. The same pattern shows up across many sibling contract classes. Some of them also use `((int)(fieldId % 10))`, which is a cast on an int, or pass `((fieldId))` into an Fdef constructor. I'm cleaning those up together so the style is consistent.

I'm deliberately not going further. I won't restructure the modulo-then-exact-match dispatch, and I won't touch the doubled parentheses in the `if ((fieldId == ...))` checks. The empty switches in getElementInstance that fall through to return null also stay as they are. Changing control flow or the shape of the dispatch would turn a cosmetic cleanup into something that needs real review. There is no edge case here, because negative ids still give the same remainder as before. A test only needs to pin down that getFieldDef, getFieldValue and setFieldValue still resolve known ids such as 3059573 the same way, and still return null or false for unknown ones. The existing serializer round-trip tests probably already cover this.